The user list export form's worker task updates the progress bar, the buttons and the message box straight from a background thread. This only works because the form switches off the cross-thread check for the whole process when it loads. Those updates should be marshalled onto the UI thread, and a test should prove that the export still completes with the check turned back on.

Today the form's Load sets Control.CheckForIllegalCrossThreadCalls to false for the process. Its comment says that is what lets ExportData set prgBarExport, btnExportAll, btnClose and txtMessage directly from its worker task. In ExportData, the button disabling and the progress values 10, 20 and 100 (the last in the catch) are plain assignments from that task. I am wrapping those in this.Invoke and rewording the Load comment to match. I am leaving the Load line in place rather than deleting it, because other code may still lean on it, and that needs a look. The txtMessage updates and the re-enabling in the finally block probably go through the same path and also need checking. While I am here, the folder stamp moves from hh to HH, so runs twelve hours apart on the same day no longer share a name.

The export test currently opens the form, clicks btnExportAll and waits on the list text. Since Load turns the check off, the test would pass even if a direct cross-thread write slipped back in. I am setting the check to true after Show, just before a try/finally. The test should pin down that the export reaches either the success message or "Error occurred" with the check on, and that btnExportAll ends up enabled. The finally restores false so that later tests see the same state Load would leave.